The test helpers carry several identical copies of the screen-polling "wait until the phone screen shows X" loop. They differ only in timeout, 45 seconds in some places and 20 in others. Consolidate them into one shared behaviour so timeouts and polling stay consistent and are easier to maintain.

This helper class has a static WaitFor(Phone, Func<string,bool>) that polls phone.Screen(), issuing "wait 200" between reads until the predicate holds or 45 seconds pass. StartTests already has an internal static WaitFor with the same body and the same 45-second limit. Two other fixtures each keep an instance WaitFor doing the same loop over their Phone with a 20-second limit. Keeping copies means a fix to polling has to be repeated everywhere.

I'll give StartTests.WaitFor an optional seconds parameter defaulting to 45, so existing callers keep their limit. Here I make WaitFor an expression-bodied forward to it. The 20-second fixtures pass 20 explicitly. While at it, DomeTests' duplicated StartRecorder/StartPhone can go, reusing LiveViewTests' versions made internal. No new behaviour to test; the existing phone tests should pass with the same timeouts.